On the activation screen, an id the service has accepted shows up as a row, but that row's delete button does nothing. A user who enters the wrong id cannot remove it. Tapping delete should remove the row. Activation should then refuse to continue until a valid id is entered again.

When the service accepts an id, the view model clears Users and adds an ActivationUser with Id, Description and Response. The row's delete control probably binds to a DeleteRowCommand on the row itself. ActivationUser has no such property, so the binding resolves to nothing and the tap is ignored. The view model already has a DeleteRowCommand. The simplest fix is to give ActivationUser an ICommand DeleteRowCommand property and pass the view model's command into each new row. The other option is a parent or relative-source binding in the row template. That is more fragile and harder to drive from the console test harness. The class summary should also say that a row carries its delete command.

The existing test covers an empty id and an unknown id. It needs a third step. The test types DEMO-1001, taps the row's delete ("tap 4"), taps NEXT and confirms the refusal with Okay. It then retypes the id and finishes. Proceeding with a deleted row must behave like the empty case. The test should check that the "ENTER YOUR ACTIVATION ID" prompt appears exactly twice in the output, not merely that it is present. It should still check that the user's configuration is taken afterwards.